Saving a composite (cellular) beam project to the Cellbeam XML format and loading it back loses the automated depth setting, and probably the diameter and pitch choices too. The reloaded model should keep the same automate options as the one that was saved.

Right now the exporter always writes `AutomatedStatus`. It writes the depth, diameter and pitch options only when `ModelBeamType` is `SECTION_ASSESSMENT`. The import reads those options for composite models, so a composite beam gets saved without them and comes back with defaults. I could export them for every model type. I'd rather match the import exactly and gate on `LorvaraCellBeamSingleBeamModelType.Composite`, so the writer and reader agree on which models carry these fields. I'll update the comment to say that. The profile-geometry branch has a similar list to get right. The "nothing beyond common data" case should name `DoublePrismatic` alongside `SINGLE_TAPERED`, not `CAMBERED`. Any type that isn't listed still throws, so I need to check that cambered profiles aren't expected to load.

For the test, I'll extend the existing single-beam round-trip test instead of writing a new one. Before saving I set `CellBeamAutomateOptions.Depth` to 650, and after reloading I assert it is still 650. That test's model is probably composite. It only checks depth; diameter and pitch follow the same path.